After a slope is assigned to one or more pipes, the confirmation message in the command line reports the wrong number. The value is run through the slope-to-decimal conversion for the active slope mode. So the printed figure does not match the mode named in the parentheses right after it, and it does not match what the user typed. This affects both the single-pipe and the multiple-pipe message. The message should show the applied slope in the units of the active slope mode: the global mode when the command is set to use globals, otherwise the command's own mode.

When pipes are selected and a slope is applied, the code writes one of two messages, depending on whether `numSelected` is 1. Each message builds its figure from `GenMath.ConvertSlopeToDecimal(sloopValue, mode)`. The mode is the global `SlopeMode` when `settingsAssignPSV.SlopeModeUseGlobals` is true, else `settingsAssignPSV.SlopeMode`. The same mode then appears in parentheses as the unit label.

`sloopValue` is probably already a decimal slope at this point, since it is what gets assigned to the pipes. Converting it "to decimal" again treats it as if it were still in the user's mode, which gives a figure in no meaningful unit. What the message needs is the opposite direction, `ConvertDecimalToSlope`, with the same mode, so the number and its label agree.

I keep the mode expression exactly as it is, because it already picks between global and command settings correctly. I only reverse the direction of the conversion. Another option would be to hold on to the user's original input and print that. But that would need a second variable passed down to this point, and it would drift from what was actually assigned if any rounding or clamping happens. Converting the stored decimal back is simpler and honest about what the pipes received. Both branches carry the same expression, so both must change; fixing only one would leave the plural or singular message still wrong. I still need to check that `ConvertDecimalToSlope` takes the same argument order and that modes such as percent or ratio format sensibly through `ToString()`.

A test should run the assign command under each slope mode, once using globals and once not, for one pipe and for several. It should capture the console output and check that the printed figure is the entered slope expressed in the named mode, not a doubly converted value. It should also confirm that the pipes' actual inverts reflect the decimal slope, so the message and the geometry stay consistent.